Sliders whose minimum is not zero get the wrong spoken percentage. A balance slider running from -1 to 1 and set to -0.5 should read 25%, not a negative or skewed number. The percentage needs to count from the slider's minimum so that screen-reader users hear where the handle really sits.

GetSliderPercent currently divides slider.value by slider.maxValue and ignores minValue. It returns 0 only when maxValue is 0 or below. Its own comment admits that min 10, max 20, value 15 reads as 75%. For a range that goes below zero it is worse: a value of -0.5 on a -1 to 1 slider would come out as -50%. I want to measure the value's position within the range by subtracting minValue from both the value and the span. I am not special-casing negative minimums, because the general formula handles every case. The guard has to move with it. It should check whether maxValue minus minValue is 0 or below, since that is now the divisor, and it still returns 0% in that case. I also need to update the comment so that example now reads 50%.

In the existing slider test I'll add a case with a second slider, "balance", labelled 平衡, with minValue -1. Selecting it at -0.5 should announce "音频 平衡: 25%". Moving it to 0.5 should speak 75% on the value-change path. The 0–1 slider earlier in the test must still read 80%.